In the memory-check loop, the local variables holding the interval are named as if they belonged to an update check, and one carries a misspelled unit suffix ("Milisex"). This misleads anyone reading the memory manager. The names should say what the values are, with no change in behaviour.

CheckMemoryLoop reads _configuration.MemoryManagerInterval once, before the loop starts. It keeps the raw value for Task.Delay and the value divided by 1000 for the debug log line. The names updateCheckIntervalSeconds and updateCheckIntervalMilisex look copied from an update-checking service. They describe the wrong activity, and "Milisex" is a typo for milliseconds.

I am only renaming the two locals, to checkIntervalSeconds and checkIntervalMilliseconds, and updating their uses in Log.Debug and Task.Delay. I am not touching the configuration property name or the integer division. Sub-second intervals still log as 0 seconds, and changing that would alter behaviour, which is outside this cleanup. Both names are local to the method, so nothing else has to change. No new test is needed: the loop's timing, its logging and its cancellation through _appActivityToken should behave exactly as before.